The code compares DBType against many different names for the same database kinds. Depending on the file it uses names like CBSSqlClient, SQLClient, SQLDB, MsSQLServer, CBSODP, OraOleDB, OracleDB, ORACLEDB, Oracle10G and MSAcess2000. Some files also import old enum namespaces. Every database-type check should use one consistent set of names from Solroza.Banking.CBS.Enums, so each branch picks the intended SQL Server, Oracle or Access path.

In this account-lookup routine, the SQL Server query joins Purpose.descr and the account number with + and is chosen when DBType equals CBSSqlClient. The Oracle form uses || and is chosen on CBSODP. If neither matches, mSql stays unset. Elsewhere the same two databases appear as SQLClient, SQLDB, MsSQLServer, OraOleDB, OracleDB, ORACLEDB and Oracle10G, and Access as MSAcess2000. It is unclear which of these names the current DataBaseTypeEnum still defines. Any stale one either breaks the build or never matches, so the query is skipped and mSql is empty.

I'll move these checks to SQLSERVER and ORACLE, and MSACCESS where Access is meant. I'm not keeping the old names as aliases, because that leaves the spread in place. The other files also change their Imports from CBSEnums and iCBSEnums to Solroza.Banking.CBS.Enums. Those files then import that namespace twice, which probably only needs tidying. Other files may still use the old names and need a search. A test should set DBType to SQLSERVER and to ORACLE and check that mSql holds the + form or the || form respectively.